The docking control container has several defects. A lookup over docking contents compares each content's unique name against the wrong name, so it can match the wrong window or none. Adding a control item can throw a NullReferenceException when the factory returns something that isn't a control item, or when the passed-in item isn't one. Even when nothing is created, the add methods still report the last index as success. Setting a window icon from an item image leaks a GDI icon handle on every call. These should behave correctly and release their resources.

In the loop over dockingManager.Contents, the code checks cn.UniqueName against Name. The loop is really about a specific item, so Name there is most likely the container's own property or some outer value, not the item being handled. I'll compare against item.Name, which is what the surrounding logic is trying to locate before it checks ShowAutoHidden and IsAutoHidden.

In the two add paths that go through ClControlItemFactory.CreateItem, the result gets cast with "as ClControlItem" and its Control is assigned straight away. The incoming itemControl is cast the same way. If either cast yields null, the assignment throws before the later "if (ctlItem != null)" guard can do its job. I'll copy Control only when the created item is a ClControlItem and itemControl is ClControlItem. Another option is to throw a clear exception, but the methods already expect a null ctlItem and skip their work in that case, so skipping the copy keeps to that pattern. The return value has the same problem: this.controlArray.Count - 1 comes back even when nothing was added, which hands the caller the index of some other, older control. I'll return -1 when ctlItem is null, and in the third add method when Ci is null. Callers that use the returned index probably need a look to make sure they treat -1 as failure and don't index into the array with it.

For the icon, Bitmap.GetHicon creates an unmanaged HICON. Icon.FromHandle does not take ownership of it, so the handle is never freed and each call leaks one GDI object. I'll keep the handle, clone the Icon so the form holds its own copy, and call DestroyIcon from user32 in a finally block. That needs a private DllImport declaration in the class. Cloning before destroying matters. Without the clone, the form's Icon would point at a handle that has already been destroyed. The existing try around this block stays as it is, and the branch that falls back to the top-level form's icon is unchanged.

Tests should cover these cases. Content lookup should match by the item's name even when the container's name differs. Adding with a factory that returns a non-ClControlItem, or with a non-ClControlItem itemControl, should not throw, and the add should return -1 when nothing is created. Repeated icon assignment should show a stable GDI object count while the window's icon still displays correctly.